In the NextStepPointer adorner's ArrangeOverride, the local called `host` holds the adorned element's RenderSize, while `host2` and `host3` hold the adorned element itself. The near-identical names make the placement math hard to follow and easy to misread when the callout positioning is next touched. The size variable should have a name that says it is the target's size. Callout and frame placement must not change.

Today ArrangeOverride reads AdornedElement.RenderSize into `host` and uses it everywhere. The frame goes at (-6, -6) and is 12 larger in each dimension. The right-side test translates a point at width + 12 + callout width into the adorner layer and requires it to land more than 8 short of the layer's right edge. For the above placement, the left-fit check and the dx alignment use width minus callout width. Meanwhile `host2` and `host3` are pattern variables bound to AdornedElement as a FrameworkElement. Those suffixes probably exist only because `host` was already taken. So "host" means a Size in one place and an element in another, and that is the whole problem. I'm renaming the Size local to `targetSize`, which matches the comments' talk of "the target". I could instead rename `host2`/`host3`, but that would touch the pattern-matching conditions and their scoping for no gain. Renaming the Size is the smaller, clearer change.

Every use of the Size has to switch over: the frame rect, the right-side probe point, the `leftFits` probe, the `dx` assignment, and both coordinates of the right-side callout rect. Missing one would either fail to compile or, worse, leave a stray reference. The new name doesn't clash with any pattern variable in the method. Behaviour must be identical, so existing placement expectations should still hold. A test should pin down the example in the comment: a 200-wide target with a 120-wide callout gives dx 80 when the callout is above and would overflow on the right. It should also pin down the frame rect and the vertically centred right-side rect.